The Exchange reconnect code in WelneLix can hardly be read or maintained. It refers to the public client application, the OAuth credential, the EWS address, the login text boxes and the current mailbox info through meaningless hex-like names such as c9e82aff1eca98b4cb70ee2bfcc0ac070. Nobody can tell at a glance what the token refresh or the client rebuild works on. These references should use descriptive names that match the fields and controls they stand for, and reconnect behaviour must stay exactly as it is.

The reconnect block disposes the old client, asks the public client application for its cached accounts, and refreshes a token silently with forced refresh. It wraps the token in an OAuthNetworkCredential and builds the EWS client either from that credential or from the server and password boxes. It then sets UseSlashAsFolderSeparator and fetches the mailbox info for the text in the server box. On any failure it clears Client and the mailbox info and rethrows. Every step reads fine except that the members it touches have opaque names, so following the flow takes guesswork.

The field declarations already carry readable names for publicClientApp, oauthCredential and ewsUrl, and the rest of the class is being moved to readable names in the same pass. The controls become serverTextBox and passwordTextBox, and the stored mailbox info becomes currentMailboxInfo. So this block only has to point at those names. I rename and do not restructure. That keeps the renaming free of behavioural risk, even though parts look questionable. The null check on a freshly constructed credential can never take the else branch, and passing null from FirstOrDefault lets the silent call fail into the catch, as its comment says. Changing either of those belongs in a separate, deliberate change.

Every reference to the old names has to move in step with the declarations and the designer code, or the build breaks. I also want to check whether anything outside this class uses the same members, which probably needs a project-wide search. Tests can't see a pure rename, so the real check is that the project compiles and that a reconnect still gets a token, builds the client and fills currentMailboxInfo. A failed silent acquisition should still leave Client and currentMailboxInfo null and pass the exception on.